Building the store tree for output HDCP mode uses product-model values for the LANLAREL and X2 series that no longer match the current `ProductModel` names. The LANLAREL_01UHD and LANLAREL_01HD units and the FDX_S08 through FDX_S64 units (plain and U variants) need to be recognised by `CreateEntity`. Without that, those devices get the wrong node structure or none at all.

Right now `CreateEntity` sets `caseLANLAREL` from LANLAREL_44_18G and LANLAREL_C4_18G. It sets `caseFDX2` from eight 18G_X2 values across the FDX and FDZ families. The LANLAREL branch builds a single child "1", and the X2 branch builds one child per output. The current model names are LANLAREL_01UHD/01HD and the FDX_S08/S16/S32/S64 pairs. Neither flag is ever true for them, so those devices fall through both branches.

I'll keep both flags and their branch logic as they are and only swap the model values, because the node layout for each series is unchanged. One sibling factory uses the same two flags and the string-conversion switch, so it has to change to the same lists. I should still check whether any remaining code uses the old 18G values. A test should call `CreateEntity` for each of the ten models and check the shape of the result: a single child "1" for the LANLAREL pair and per-output children for the FDX_S models.